Every view model subscribes to the static connectivity-changed event when it is constructed and never unsubscribes. Because the event is static, it keeps each view model alive for as long as the app runs. View models should still react to connectivity changes while they are in use, but the event should no longer keep them from being collected once nothing else refers to them.

Right now the BaseViewModel constructor adds a lambda to Connectivity.ConnectivityChanged. That lambda captures `this`. The event is static, so its invocation list holds a strong reference to every view model ever created, and none of them can be collected.

I could unsubscribe explicitly, but the base class has no lifecycle point to tie that to, such as a dispose or a page disappearing. Adding one would mean changing every caller.

Instead, the handler will hold the view model only through a WeakReference. When the event fires, it gets the target and calls OnConnectivityChanged if the view model is still alive. If the target is gone, the handler removes itself from the event. To remove itself it has to refer to its own delegate, so I declare the local first and assign it afterwards.

One edge case remains: a dead view model's handler stays registered until the next connectivity change. That only costs a small closure, not the view model.

A test should drop every reference to a view model, force a garbage collection, and assert that a weak reference to it is cleared. It should also check that a live view model still gets OnConnectivityChanged.